When the SAMU request response comes back with an empty IdSSO instead of null, the app fails to recognise it as an internal communication failure. The user never gets the "Tentar Novamente" option to retry. An empty number should be treated like a missing one, so the user can retry.

The first check after sending the atendimento only tests `response.IdSSO == null` before showing the action sheet. That action sheet offers "Tentar Novamente". The retry loop further down already treats success as a non-empty IdSSO, and its comment even points out the mismatch with the first attempt. So a server reply like {"IdSSO":""} slips past the failure branch. It probably ends up as a "success" with no protocol number to show. The fix is to use the same `string.IsNullOrEmpty` test at the first check as the retry loop uses. I will not add a separate empty-string branch, because one criterion is simpler. I also need to update the retry comment so it no longer claims the two checks differ.

A test should make the first POST to /Api/Atendimento/Post return an empty IdSSO. It then checks that the failure message appears and answers "Tentar Novamente". Finally it confirms the later success message carries a formatted number, waiting up to 30 s for it.